Address queries are hard to write and keep in sync across database backends. In the SQLite backend, a filter, sort or grouping on an address column is picked with opaque values like Ref1, Ref3, Ref12, Oms or Soort. The SQL Server backend uses prefixed names like AdresNaam1 for the same columns. Callers have to remember which code means which column and which backend expects which spelling. Clause entities should be named after the columns and entity properties they stand for (Naam1, Postcode, Mail, Format, Type and so on), and both backends should accept the same names.

Today the SQLite address table turns a clause into SQL in three switches on clause.Entity or item.Entity. One builds WHERE fragments, one adds ORDER BY fields and one adds GROUP BY fields. Each maps an enum value to a column of [adres]. Ref1 maps to [naam1], Ref3 to [adres], Ref4 to [postcode], Ref7 to [plaats] and so on up to Ref12 to [mail]. Oms maps to [format], Soort to [type] and Id to [adres].id. The numbering skips 5 and 6, and nothing in the names says that Ref7 is the city or Oms is the format. The SQL backend maps the same columns from AdresNaam1, AdresAdres, AdresPostcode and so on. So one logical column goes by two names depending on the backend.

The cause is the naming of ClauseEntity. It was grown per backend and per table, not from the data model. The sibling changes move to one vocabulary. The SQL address table now matches Naam1, Naam2, Adres and Postcode. The administratieinfo table uses ID, Naam, Type, DBNaam and so on instead of Id and Administratie-prefixed names. The InsertUpdateValues methods read actualItem.Naam1 through actualItem.Type. The natural names are therefore the Adres entity's property names, and I rename most case labels in all three switches to them. Id becomes ID, the Ref values become Naam1 through Mail, Oms becomes Format and Soort becomes Type. ClauseEntity.System and the CREATED handling keep their current labels.

I could keep the old values as enum aliases so that existing callers still compile. But the SQL backend already broke with the old names, and aliases would leave three spellings for one column. I could also adopt the table-prefixed style the SQL backend used, such as AdresNaam1. But the administratieinfo rename drops its prefix too, so the unprefixed form is the one being chosen. Sharing one member across tables is intended. Naam1 means the same column wherever an address is queried.

There are a few edge cases. Each switch must still have distinct case labels. That holds because every old value gets its own new name, and Adres as an enum member does not clash with the Adres entity type because it is always qualified. Type is now a shared member. Here it stays a numeric column, passing false to WhereClause and no COLLATE NOCASE, while administratieinfo passes true for its own type column. That is fine because each table interprets the member, but it should stay deliberate. The column strings, the text/number flag and the COLLATE NOCASE suffixes keep their current values, so the generated SQL does not change for any column. The old // REF1 style comments become stale. They are harmless, though I may tidy them.

Other code has to move with this. The ClauseEntity enum itself needs these members, presumably in the other changed files. Every caller that builds a Clause with Ref1, Oms, Soort or Id, such as UI filters, report code and tests, needs updating. Serialized or persisted clause settings that store enum names or numeric values still need a look. If the numeric values shift, stored filters could point at the wrong column.

A test should build a clause for each renamed member against the SQLite address table. It should check the WHERE fragment names the expected [adres] column and uses the right text or number treatment, and that ORDER BY carries COLLATE NOCASE for text columns but not for ID or Type. It should also check GROUP BY. A parallel check should confirm that the SQL and SQLite backends pick the same column for the same member.